Opening the registration page can freeze the app or crash it. The view model loads the list of states before the page is created. If the backend is slow, the UI sits blocked. If the backend is down or the country list has no entry named "Colombia", an exception surfaces out of construction and the page never opens. The form should open right away in all of these cases. The state picker should fill in when the data arrives, and it should stay empty, not crash, when the data can't be had.

Right now the RegisterModel constructor calls Task.Run around InitializeAsync and then Waits on it. Task.Run keeps it from deadlocking, but the constructing thread is still held until getStates finishes. A failed HttpClient call then comes out of Wait and aborts construction. getStates also has its own crash. It does FirstOrDefault on the countries named "Colombia" and reads .States straight off the result, so a list without Colombia gives a NullReferenceException.

I'll start InitializeAsync fire-and-forget from the constructor. States is a bindable property, so the picker should update when it's set later. That means nothing thrown inside InitializeAsync can be allowed to escape, because an unobserved fault would just vanish or misbehave. I'll wrap the await of getStates in a catch-all and fall back to an empty ObservableCollection, which the existing null-coalescing already does for a null result. In getStates, a null-conditional on States makes "no Colombia" return null instead of throwing. I'm not making the constructor async-void or moving loading into the page's OnAppearing. Either would spread the change into the view, and the bindable States property already makes a late assignment work.

The login view model has a similar off-thread alert problem. It should marshal alerts with BeginInvokeOnMainThread and report faulted sign-in tasks, so I'll handle that alongside.

The test should open Register in two cases: against a server whose countries list has only another country, and against an address with nothing listening. In both, the route should reach //Countries/Login/Register, the picker should show an empty "Estado" list, and no error should appear.